Graphics driver analysis crashes when a video controller reports no adapter compatibility, description or video processor string. This is normal on macOS, where only the description and adapter RAM get filled in. A missing field should simply not match any vendor, and analysis should carry on.

GetAdapterType lowercases AdapterCompatibility, Description and VideoProcessor from the VideoProcessorDesc and then checks each for vendor substrings, NVIDIA first. It calls ToLowerInvariant directly on every field, so a null in any of them throws, and the comment even says so. The new video controller information type declares all three as nullable strings. The macOS provider is documented to fill only Description and AdapterRam, so nulls are routine there, not an exception.

I'll lowercase each field only when it is present and fall back to an empty string. An empty string contains no vendor name, so the existing Contains chain and the NVIDIA-first ordering stay untouched. I'll also reword the comment to match. Skipping the whole lookup when any field is null would throw away a perfectly usable Description on macOS, so I'm not doing that. I still need to check whether VideoProcessorDesc itself declares these members nullable and how it is built from the provider data. Tests should cover an NVIDIA-style name found only in Description with the other two null, all three null giving the unknown or fallback result, and a case mixing null and non-null fields.